Saving a scene fails when a placing's keypoints list or interest points list contains an empty slot, for example after a referenced object is deleted. The serializer throws partway through instead of producing output. Placings with missing entries should still serialize. Each empty slot should be written as -1 so the list length and positions are preserved and the rest of the data stays intact. It matters because one stale reference currently blocks the whole save.

Right now both the size pass and the write pass walk `placing.keypoints` and `placing.interestPoints` and call `.gameObject.GetInstanceID()` on every entry. A null entry throws there, and the existing comment on the keypoint loop says as much. The counts `numberKeypoints` and `numberParts` come from the full list counts, so simply skipping nulls would desync the written count from the entries that follow. Filtering the lists before counting is possible but would shift indices, and a reader may rely on positions. Writing -1 keeps both count and positions stable. An instance ID should probably never be -1 for a live object, but I'm only inferring that, so the deserializer still needs a look to confirm it treats -1 as "no object" and doesn't try to resolve it.

The same expression has to go into all four loops: size and serialize, for keypoints and for interest points. If the two passes disagree, the computed size and the bytes written would differ. Since the size comes from `xde_int.size` on the actual value, -1 has to be sized exactly as it is written. I'll update the keypoint comment to describe the new behavior. A test should serialize a placing whose lists mix valid and null entries. It should check that the size equals the bytes written, that the counts equal the list lengths, and that -1 appears at the null positions.